The dungeon map's hint bar is hidden before the room opens, and its hints must still be filled while it is hidden. Each hint should carry its own text, Move, Toggle Scouting, Camp and Legend, and should not pick up an inactive fallback label.

UiHintObject finds its label with GetComponentInChildren<TextMeshProUGUI>(true). It reaches inactive objects so hints can be set while their bar is hidden. The cost is that an inactive Fallback label can now be picked up if it comes first. The hint code is returning to the active-only lookup, so my test fixture has to match. The HintBar prefab I build puts the text on a child named "Text". Once the bar is hidden, that child is probably out of reach of the active-only search. I am moving the TextMeshProUGUI onto the hint object itself, next to its LayoutElement, where the hint finds it even while the bar is hidden.

This renames the screen paths. The combat test has to expect "UiHintObject(Clone)…: Start Combat" with no "/Text" segment. A dungeon test should pin the behaviour down. It advances to the next room, asserts the hint bar is inactive, then reads each UiHintObject's own text, including inactive ones, and expects Move, Toggle Scouting, Camp and Legend in that order.